When the sync creates a user, or finds one with no PIN, it gives them the hashed PIN "1234". Anyone could then enter with that PIN. If the source sends no PIN, the user should have no PIN until one is assigned.

Today the sync makes sure the user has a Salt. Then, if `util.ID` is 0 or `util.Pin` is empty, it sets `util.Pin` to the SHA-256 of "1234" with that salt. The old comment says this is on purpose, so every user can always get into the application. Last, if `user.PIN` comes from the source, it overwrites the PIN with its hash. So the shared default only applies when the source sends nothing, and that is exactly the case to change. I'll set `util.Pin` to an empty string in that branch and keep the rest as it is. The salt is still generated, a PIN from the source still wins, and a user who already has a PIN keeps it.

Leaving `Pin` empty means the places that check a PIN probably have to treat empty as "no PIN set" and not as a match. I still need to check those. I'll also rewrite the comment. The test should show that a new student synced from UA without a PIN ends up with an empty `Pin`.